When a modify request arrives while the order queue is full, the client gets a "queue full" reject, but the original order has already been pulled from the book and cancelled, so it is silently lost. A refused modify should leave the original order live and untouched.

Right now the modify path finds the original and removes it from its book. It then calls origOrder.Cancel() straight away, builds the replacement NewOrder, and tries to queue it with ThreadSafeEnqueue. If that enqueue returns false, OnRejectReply is sent, but the original is already out of the book and marked cancelled. No cancel reply goes out for it, so the order simply vanishes. The cause is doing the cancel before we know the replacement was accepted.

I'll move Cancel() into the queued branch, just before OnModifyReply. In the reject branch I'll put the original back into BuyBook or SellBook, chosen by its Direction. That branch is only reached from the queue path, since the stop-book path probably always counts as queued. So an original that came from a stop book should never land there, which is worth confirming. Whether Add keeps the order's original time priority depends on how Add places it, and that still needs a look. The sibling engines have the same ordering and need the same fix.

A test should fill the queue and send a modify. It should check for a reject reply, no modify reply, and the original still in its book and not cancelled. The success path should still cancel the original and link the old and new IDs.